After a player claims the share gift package, the reward code tells the server what to upload with the bare number 96. Nobody can tell from that number which data groups are sent. It should state by name which player data (gems and the share-package state) gets committed, like the other reward and purchase paths.

When the share reward is claimed, the code resets the share package count with SetSharePackageNum(0) and adds ShareRewardJewel to CommonTools.Jewel. It then logs the coin gain and calls PlayerDataUtil.SetCommitDataType(96). Elsewhere 32 is the diamond bit, so 96 is 64 | 32. The 64 part is probably the extended-data group that holds the share-package count. That only becomes clear by decoding the bits, and the other commit sites had the same problem with 8, 16, 48 and 0. I'm replacing the literal with DatTypeNeed.DataTypeExtendData1 | DatTypeNeed.DataTypeDiamon, so it reads the same way as the other call sites that now use named DatTypeNeed flags. A comment next to 96 would leave the magic number in place.

The value has to stay exactly the same. I need to confirm that DataTypeExtendData1 is 64 and DataTypeDiamon is 32. I also need to confirm that the OR of two DatTypeNeed values is accepted by SetCommitDataType, whose parameter was a byte at some call sites. A check should pin down that claiming the share package still commits mask 96, which uploads both the gem total and the share-package state.